Starting "Batch Import Analysis" while an edited pole is open closes that pole with no save prompt, so unsaved edits are lost. The user should get the usual save prompt first. Choosing Cancel should stop the batch and leave the pole open and unchanged.

Right now cImportBatch_Click calls cPPLMain.DoClosePole() right away and then starts the import. Any unsaved changes on the open pole are dropped with no warning. The main object already offers TestAndPromptSave(), and it probably returns false when the user cancels. So the fix is to call it before the close and return early when it returns false. I'd rather reuse that shared prompt than write a new dialog here, so the batch command acts like the other commands that close a pole. An answer of No should still go on to close the pole and run the import.

The existing test only clicks the menu item. I'll add a case before that click. It creates a wood pole, sets "Pole Number" to "P-9", answers Cancel, and clicks the item. Then it asserts the pole still reads "P-9" and that no .pplx files were written to the chosen folder. After that it switches the answer to No, so the original batch run continues as before.